The Tunnel2Scene constructor holds each loaded level in a local variable named just `a`, and TunnelScene does the same. The name says nothing about what it holds. A descriptive name would make these scene setups easier to read and maintain, with no change in behaviour.

Right now the Tunnel2Scene constructor loads "Levels/Pallo3" into an XmlDocument called `a` and wraps it in an XSIScene with a 0 to 5000 window. It then reassigns `a` to "Levels/Pallo4" and adds a second XSIScene. The one-letter name hides what the variable is, and reusing it for a second level makes that worse. I'll rename it to `document`. That matches its type and fits both uses, since it holds one loaded level document at a time.

I could give each level its own variable. But that adds declarations, and the code already reuses a single local on purpose. A plain rename keeps the structure, the load order and the XSIScene arguments exactly as they are. TunnelScene uses the same `a` pattern for "Levels/Tunnel1", so I'll rename it there too to keep the two scenes consistent. Nothing outside these constructors refers to a local variable, so no other code has to change. No new test is needed. Any existing checks that both scenes still load and add their XSIScenes in the same order should still pass.